Several web tests that exercise log-off build the ASP.NET session for the current request by hand, each repeating the same long construction of a session container. That duplication is noisy and easy to get out of sync. The tests should set up the session the same way, from one shared place in the test helpers.

Right now this operator test calls SessionStateUtility.AddHttpSessionStateToContext on HttpContext.Current with a fully spelled-out HttpSessionStateContainer: id "s", an empty item collection, timeout 20, cookie mode UseCookies, InProc. It does this right before calling PreLogOff on AccountController, probably because log-off clears the session and would fail without one. The manager and admin logout tests carry the same block, and two of them import System.Web.SessionState only for it.

The Web test helper already builds the request context and handles sign-in, so I'm adding a static AddSession there with the same arguments. Each test just calls Web.AddSession() where the block used to be, and the now-unused using System.Web.SessionState lines go away in those two files. This file spells out full names and has no such import to remove. Behaviour stays the same, and the existing assertions keep pinning it: PreLogOff still returns a RedirectResult and the window's StateID changes from 2 to 1.